Creating a SiteRater fails when the resource file gives the unit width and height as CSS pixel values such as "17px", or gives the show-overall-rating default as a non-boolean word such as "None". The constructor throws instead of producing a control. The control should accept pixel-style sizes and read their numeric value. It should treat a yes/no default that is not a valid boolean as false. Then the resource file can use natural CSS values and still build a working control with sensible defaults.

The SiteRater constructor takes every default from the resource manager and converts the numeric and boolean ones with the Convert class. The doc comment promises that a missing numeric or boolean resource gives 0 or false instead of an exception. That only holds when the resource is null. Convert.ToInt32 on "17px" throws a FormatException, so UnitWidth_DefaultValue and UnitHeight_DefaultValue break the constructor as soon as they carry a unit suffix. In the same way, Convert.ToBoolean on "None" throws for ShowOverallRating_DefaultValue.

For the sizes I use Unit.Parse with the invariant culture and truncate its Value to int. Stripping "px" by hand would also work, but Unit already understands CSS lengths and probably accepts a bare number as pixels, so "17" and "17px" both yield 17. A non-pixel unit such as "1.5em" keeps only its number, truncated to 1, so the resource should stay in pixels. I need to check that a missing resource still comes out as 0, which is probably what parsing an empty Unit gives. For ShowOverallRating I switch to Boolean.TryParse, which returns false for null or unrecognised text and so matches the promise. It writes straight into _ShowOverallRating rather than going through the property setter. I still need to check whether that setter does anything beyond storing the value, such as writing to view state, because that would be skipped. IsRaterEnabled and AllowMultipleRatings stay on Convert.ToBoolean, so they still throw on words like "None".

The doc comment should say that sizes are pixel values and that a non-boolean yes/no text reads as false. Tests should build a SiteRater with "17px" and with "17" for width and height and expect 17 each time. With "None" for ShowOverallRating they should expect false, and with "true" they should expect true.